In the ads login popup, the "close without ad" behaviour of the OK button is defined twice: once when the panel opens and again, copied word for word, when an ad fails. The two copies can drift apart, so that closing after a failed ad behaves differently from closing before one. I want a single definition of this close behaviour that both places share, with no visible change to what the user sees.

Right now, when the panel opens, the OK button under "Sprite_BG_AdsLogin/Button_OK" gets an anonymous onClick handler. It deactivates the game object, destroys it with NGUITools.Destroy, and calls OnClose(false). An ad tap then removes that handler. In the MovieAdsStatus.Failed branch the code resets isAdsClick to false and assigns a fresh lambda whose body is the same as the first. The duplication is the whole problem. Any later change to how the popup closes, such as a new sound or a different OnClose argument, has to be made in both places, and missing one would make the failed-ad path quietly diverge.

I'll store the first handler in a local UIEventListener.VoidDelegate, mCloseClick, and assign it in both places. The Failed callback is a closure inside the same method, so it can capture the local directly. That is simpler than adding a separate method, and it keeps the existing this and OnClose captures unchanged. Behaviour is meant to stay the same. A test should check that tapping OK before any ad and tapping OK after a failed ad both destroy the panel and call OnClose exactly once with false.